When a numeric editor is set to the Double numeric type, the designer decides whether to persist Value, MinValue and MaxValue by first converting each to a whole number. Fractional values therefore compare wrongly against their defaults. A value that differs from the default only in its fractional part, such as 0.5 against 0, can fail to be serialized and be lost. Values outside the integer range can also make the check throw. These checks should compare the real numeric values so that non-default doubles are persisted.

Today the value serialization check returns true for null or DBNull. Otherwise it converts editorValue to int with Convert.ToInt32 and the FormatProvider. In the Double branch it also converts defaultValue to int before comparing them. ShouldSerializeMinValue and ShouldSerializeMaxValue do the same with controlMinValue and controlMaxValue. Rounding to int loses the fractional part, so for the Double type two different values can look equal. ToInt32 also overflows for doubles beyond the int range. The fix is to do the conversion and comparison as double. A double holds every int exactly, so the Integer branches still get the same values to compare, and the Double branches now compare real magnitudes.

I am not adding per-type conversion, such as int for Integer and double for Double. One double conversion handles both cases and keeps each method's structure unchanged. I still need to check the Integer branches and the rest of the min/max bodies against defaults that may be typed as int, so their comparisons work with a double. Exact equality on doubles is fine here, since defaults are literal constants, not computed results. Tests should cover these cases. With Double type, a value of 0.5 against a default of 0 should serialize. Min and max values with fractions, and ones beyond the int range, should serialize without throwing. Integer-type behaviour should stay the same.